A subtree search against the directory fails or misbehaves when the searched branch contains a referral entry. It should return the ordinary entries, leaving out the referral. Otherwise callers searching a branch that holds a referral get nothing usable back.

When slapd hits a referral object inside a subtree search, it sends a search result reference alongside the normal entries. Our client-side search handling probably does not expect that message type. The likely result is that it throws, ends the search early, or misreads the reference as an entry. I need to trace how the response loop dispatches on each incoming message and make it skip references, or set them aside, while it keeps gathering entries until the search result done message arrives.

The simplest check is an integration test against the slapd fixture. It adds an organizationalUnit, then adds a child with the referral and extensibleObject classes and a ref attribute. It searches the parent with WholeSubtree and asserts that the response's DNs are exactly the parent's. That pins two things: the search completes, and the reference is neither surfaced as an entry nor dropped along with the real entries. The test does not use ManageDsaIT, which matters, because that control would make the server return the referral object as a normal entry and hide the path I'm fixing.